The ticker search needs the server's current date so that its expiry filter can tell expired instruments from live ones. The main view model does not expose that date today, so the view has nothing to bind to. It should expose the date and refresh it once the ticker list has been loaded, so the filter works from server time.

The view model already reacts in DataStore_TickerListConsumed. That handler fills StockMarketItems and updates the subscribed summaries, but nothing on the view model carries the server's date. CommunicationManager.Instance.ServerDate already holds that date as a nullable DateTime. A search filter that wants to separate expired instruments, those whose ExpirationDate falls before that date, has to get it from somewhere. Copying the value into a field would risk it going stale. Instead I'll add a read-only ServerDate property that passes straight through to the CommunicationManager and stays nullable, because before the first ticker list arrives the date probably isn't known.

The binding only re-reads the property when PropertyChanged fires. So I'll raise "ServerDate" at the start of DataStore_TickerListConsumed, which is when the tickers, and probably the server date with them, become available. The XAML or filter that binds to the property still needs checking. This handler can't be loaded in the test environment. A test should therefore confirm the same split on the store's tree against the server date: only the expired pane holds instruments with ExpirationDate before it, and the other panes hold none.